The driver academy tests repeat the "player comes back an hour later" steps in two places. One helper always opens the academy first and then simulates the hour passing. A second test needs to check the special seat before the hour passes, so it carries its own inline copy of the quit, save-edit, restart and navigate sequence. Both tests should share one definition of that time skip, so that any change to how it is simulated only has to be made once.

Today `OpenAcademyAnHourLater` calls `OpenAcademy()` and then quits the game. It reads the `DriverAcademyState` save as Latin-1 and goes on to simulate the hour. The test that checks the special seat opening cannot use it. That test calls `OpenAcademy()` itself, keeps the returned reserve driver, and asserts `HourLeft` on `DriverAcademy/_special1` before any time passes. After that it repeats the whole sequence inline: quit, shift every nonzero `"_startTimer"` back by 3601 with a regex, write the save, `GameRun.Restart()`, continue from the start menu, wait 6, go to `DriverAcademy`, wait 2. The helper is awkward to reuse only because it bundles the opening step with the time skip.

My plan is to take `OpenAcademy()` out of the helper and rename it `ComeBackAnHourLater`, so the name matches what it does from then on. The comment also moves the explanation about the seats' clock into the helper. The track-day training test then calls `OpenAcademy()` and `ComeBackAnHourLater()` in turn, which keeps its order of steps. The seat-opening test swaps its inline block for the helper call and keeps its pre-skip assertion. Another option is to give the helper a flag or callback to run checks between opening and skipping, but two plain calls are simpler and read better in the test.

Before deleting the inline copy, I still need to check that the helper's remaining body does the same timer shift and the same restart and navigation waits. If it does not, the seat-opening test would change behaviour. After the restart, the test must still re-read `reserve` from `UserState.Instance.CurrentUser.Team.ReserveDrivers[0]`, because the driver object from before the restart is probably stale. The existing assertions should pin this down: the special seat's first tree line must not contain "(not interactable)" after coming back, and the training must keep its skill in the other test.